Several test classes each carry their own copy of the code that climbs up from the test output folder to find the program's 004_OkMap/data folders. The copies differ slightly, and the Map3D tests keep a private one. The test suite should find these folders in one consistent way, so any fix to the lookup lands everywhere at once.

In Map3DTests, ProgramDefs starts at AppDomain.CurrentDomain.BaseDirectory and walks up one parent at a time until 004_OkMap/data/defs exists. It trims the trailing separator before each GetDirectoryName. The Preferences, MapLoaders, MapFiles, GpsFiles, Navigation and Gpx tests have nearly the same loop. UtilitiesTests starts from the assembly's CodeBase instead. I am putting one helper in a shared test module. It takes the subfolder name, with defs as the default, so the Gpx test can ask for data. Next to it goes LoadDefs, which the map tests duplicated word for word.

The shared loop does not trim the trailing separator. With BaseDirectory ending in a separator, the first GetDirectoryName probably just drops that separator, which costs one extra pass but gives the same result. If the folder is missing, the loop probably fails once it climbs past the root, just as the old copies did. The Map3D test only needs to keep copying Datums.xml and ConversionUnits.xml from the same defs folder and still pass.